The question-paper statement report starts with a stray signature footer and form feed before the first subject header, which adds a page with nothing but a signature. A footer can also be doubled when a sheet has just been closed at 45 lines. Each printed sheet should carry exactly one footer.

The loop closes the current sheet with the signature footer and a form feed whenever Subject_Code, VCODE, Exam or SubPaper differs from its Pre value. On the first row every Pre value is still empty, so the test always passes. The footer is written before any header exists, and the output begins with a page that holds only a signature. The same change test can also fire straight after the 45-line break has already written a footer and form feed, which gives a second footer-only page.

I want to guard the footer on whether a sheet is actually open. I could seed the Pre values from the first row, but that would not cover the 45-line case. The rows counter is probably zero exactly when no sheet is open, so I will require rows != 0 as well as a change of paper or centre. I need to check that rows really is reset to 0 at the 45-line break. A test should split the report on form feeds and expect exactly one page per subject, with no leading footer-only page.